Dragging the level list scrolls by the wrong amount whenever the screen height differs from the GUI's virtual height. The list should scroll the same GUI distance for a given drag on any resolution, and tap-versus-scroll detection should behave consistently too.

When the left button goes down, LevelList's Update stores startY. While it is held, it computes currentOffset and adds that to startOffset to get offset. Both values are meant to be in virtual GUI units, as the comment says. The conversion is inverted, though: it divides the pixel Y by MyUtils.h and multiplies by Screen.height, which scales by the square of the ratio in the wrong direction. At a screen height equal to MyUtils.h both forms agree, so the bug only shows on other resolutions. The fix is to divide by Screen.height and multiply by MyUtils.h, in both places, so the two values stay consistent.

OnGUI reads currentOffset to tell a tap from a scroll, so that threshold also becomes resolution-independent with this fix. A test should fill the list with enough levels to scroll, open it, and enlarge the screen. On a 1600x1000 screen, a 100-pixel drag should move offset by 50, which probably reflects a virtual height of 500. Afterwards the test should restore the screen size.